Docker container names are hardcoded as string literals in several places in the setup code: the detector, the migration step, the wizard probe, preconditions and mongo scripts. They already disagree. One log message names a different DB container than the one the code starts, and the mongo scripts target a different database name than the migration step. All of these should use a single source of names so they stay consistent and a rename happens in one place.

Today DockerDetector splits the output of `docker ps -a` into names and checks for the literals "norbeza-db" and "norbeza-server". It repeats those literals when it builds the list of missing containers for the Incomplete reason, and once more in the doc comment. DockerPreconditions already uses DockerNames.DbContainer for the journal entry and for StartAsync. That shared class exists, so the detector should use DockerNames.DbContainer and DockerNames.ServerContainer in the two Contains checks, in the missing-names tuple and in the `<see cref>` doc. Adding a new local constant in the detector would just create another copy that can drift.

The same sweep covers the other call sites. The migration step's private consts and the wizard probe's text, including the task that stays active, should come from DockerNames. So should the precondition log line that names a different container than the one it starts, and the mongosh scripts, whose database name differs from the step's. DockerNames probably needs ServerContainer, SourceDb, TargetDb and ProtectedTask entries, and that file still needs a look. Behaviour must stay the same: Found when both containers exist, None when neither does, and Incomplete with the missing name or names. A test should check the Incomplete message against the DockerNames values.